The add-in checker's registry and environment helpers are hard to read because of misleading names. The parent-key parameter of the registry existence check is called `papa`. Lists of discovered items are named "fund" instead of "found". A byte buffer read from the registry is called `bzip` though nothing is compressed. The OS-name helper is named and written as if it parsed a browser user agent, when it reads the local OS version. Some methods also copy a field into a throwaway local first. I want clear, accurate names and none of these redundant locals, with behaviour unchanged, so the code is easier to maintain.

The helper class mostly reads and edits the registry around Office add-ins. It checks whether a subkey exists, scans `Excel\Resiliency\DisabledItems` under each Office version key for entries that mention the add-in, looks for non-3 `LoadBehavior` values, maps the OS version string to a friendly Windows name, and reads the VSTO and .NET Framework keys. All of this works. The problem is that several names misdescribe what they hold, and that slows down anyone reading or reviewing the code.

The specific offenders are these. `RegKeyExists` takes its parent `RegistryKey` as `papa`. The collections returned from the disabled-items scan and the load-state scan are `fundItems` and `fundLoads`, which are misspellings of "found". The raw value read from each DisabledItems entry is `bzip`, but it is just the bytes that get decoded with `Encoding.Unicode`, so `valueBytes` says what it is. `GetOSNameByUserAgent` and its local `userAgent` suggest HTTP header parsing, while the method actually calls `Environment.OSVersion.ToString()`. I'll rename the method to `GetOSName` and the local to `osVersion`. Finally, `CheckVstoEnvironmentIsNormal`, `CheckNetEnvironmentIsNormal` and `GetNetVersion` each assign `_mainkey` or `_netframework` to a `keyPath` local only to pass it straight to `OpenSubKey`. Passing the field directly is clearer and changes nothing.

I'm sticking to renames and inlining rather than restructuring, even though the code invites more. There are three near-identical `LoadBehavior` blocks and a long if/else chain of version substrings. Folding those into loops or lookup tables would mix a readability pass with behavioural risk, and it would make the change harder to verify by eye. Every edit here should be provably equivalent. The Chinese comments and user-facing strings stay as they are.

The method rename is the only part that reaches beyond this file. `GetOSNameByUserAgent` is public static, so every caller must switch to `GetOSName`. The `osCheck` methods in the window classes are the obvious ones. I still need to search the whole solution for other references so the build does not break. Renaming a parameter has a quieter risk: a caller that passes `papa:` as a named argument would stop compiling. I'll check for that, though I expect none. There is also a second copy of `RegKeyExists` and of the DisabledItems value-scanning code in another helper file. It makes sense to apply the same renames there, namely `parentKey` and `valueBytes`, plus the addin-name parameter and user-SID loop variable in `IsDisabled`, so both copies read the same. The UI files have `var qq = …; if (!qq)` temporaries that can likewise collapse into direct conditions while I'm touching them.

For edge cases, inlining the field into `OpenSubKey` keeps the same arguments, including `false` for read-only access. The null checks on `mainKey` stay in place. In the scan, `valueBytes` is still cast from `GetValue` and decoded the same way, with the same `\0` stripping. The order and contents of the returned lists are untouched.

Since nothing should behave differently, tests should pin down that equivalence. They should check that `GetOSName` returns the same string the old method did on the test machine, including the appended service pack. `RegKeyExists` should still return true for an existing subkey and false for a missing one. `FindDisabledItems`, or whatever the scan is called, and the load-state lookup should return the same entries for a seeded `HKCU` test key. The VSTO and .NET checks should give identical results whether or not their keys exist. A clean build of every project that referenced the old method name is part of the check.